The command-line tool can only fill the rank column of a keyword workbook. It offers no way to ask, for a seller who is logged in through a browser, where their own products place for a handful of keywords. Users want a command called insiterank that takes the browser cookie, the CSRF token and one or more keywords. It should print each keyword's rank and the matching product title. A keyword that fails should print its error message and give a non-zero exit code.

Main switches on the first argument and today only knows "rank", which reads a workbook. Anything else prints the usage text and returns 1. The in-site ranking logic probably already exists in InSiteRankBLL.GetRank. It returns an ExecResult whose ReturnValue is an InSiteRankModel carrying Rank and RankTitle, and it reads the session from GlobalBLL.LoginCookie. So the gap is only in the CLI. I add an "insiterank" case and a usage line. The handler needs at least four arguments, so one keyword is the minimum. It sets GlobalBLL.LoginCookie from args[1] and args[2] as CookieString and CToken, then loops over args[3] onward. I'd rather set the global cookie than pass it through, because GetRank already reads it from there.

On success each keyword prints keyword, rank and title, tab-separated. A not-found result comes back from the BLL as "/" and "/". On failure it prints the keyword and result.Message. I keep going through the remaining keywords and return 1 at the end rather than stopping at the first failure. Tests should pin down that "omega fan" ranks 1235 with the title "Omega Fan Seller Pro" when 1,234 filler products sit ahead of it. A missing keyword should still exit 0. A wrong token should print 没有查询到排名 and exit 1. The shared test catalog also has to include the new fixtures.